Several test classes each keep their own private copies of the board lookup helpers: occupant at a cell, its id, and a count of entities by id. The copies have already drifted apart. I want one shared definition, so every test reads the board the same way.

HeroesTests defines private static At, IdAt and Count. At asks the PersistenceManager's gridController for the cell's occupant. IdAt maps that occupant to its gameObject id, or null if the cell is empty. Count filters game entities with GameObject by hasGrid, a non-null grid.cell and a matching id. BoardTests has the same trio, but its Count leaves out the grid.cell check. So the same name counts differently depending on which class calls it.

I'll move all three into the GameRun helper class as public statics. I'll keep the stricter Count that includes the grid.cell filter, since an entity with a grid component but no cell is probably not really on the board. Each test class then pulls them in with a using static directive, so call sites stay as they are. GameRun needs System.Linq and the Services namespace for ServiceLocator. The board tests that rely on Count should still be checked, because entities without a cell no longer count there.